Creating the order records for a trip fails when the customer table holds more than one active record for the same dealer code. The insert that builds these records looks up the shipment location code (SEVK_YERI_KODU) for the order's station, and SQL Server rejects the whole statement when that lookup returns more than one value. Both places that build such records fail this way. The records should still be created in this case, with one shipment location code filled in, so a duplicate dealer entry in customer data no longer blocks order processing.

Both insert statements fill their column values with scalar subqueries. Most of them already take TOP 1: the loading date from SEFER, the payment term from SEFER_PLANLANAN_SIPARISLER and the unloading date from SEFER_SIPARISLER. The shipment location lookup does not. It selects SEVK_YERI_KODU from MUSTERILER where IPTAL_TARIHI is null and where a planned order row for @SIPARIS_ID has an ISTASYON_NO equal to the customer's BAYI_KODU. Nothing in that filter limits the result to one customer row. If two uncancelled customers share a BAYI_KODU, the subquery returns two values and SQL Server raises its "subquery returned more than 1 value" error. The whole insert fails, not just that column.

The fix that matches the rest of the statement is to make this subquery TOP 1, and to do it in both copies of the insert. I could instead clean up the duplicate dealer rows or add a uniqueness rule on MUSTERILER. That would change data and other callers, though, and the companion change to the dealer name and tax code lookups shows the team is already handling duplicates at query level. Those lookups also add order by m.ID, which makes the pick deterministic. Here I am only adding TOP 1 to match the neighbouring subqueries, so when several rows match, the code returned is not guaranteed to be the same each time. I should check whether this lookup also needs an ordering so it agrees with the ID-ordered dealer lookups.

Behaviour in the other cases stays the same. With exactly one matching customer, the same code comes back. With none, the subquery still yields NULL and the insert proceeds as before. The ISTASYON_NO lookup just above also has no TOP 1. It filters SEFER_PLANLANAN_SIPARISLER on SEFER_SIPARIS_ID, which probably identifies a single planned order, so I leave it alone. If that assumption does not hold, it would fail in the same way and is worth a look. The nested EXISTS needs no change, since EXISTS tolerates multiple rows.

A test should set up two active MUSTERILER rows with the same BAYI_KODU and different SEVK_YERI_KODU values, plus a planned order whose ISTASYON_NO matches that code. It should then run both insert paths and assert that each succeeds and stores one of the two codes. Further tests should confirm that a single match still stores its code, that a BAYI_KODU with no active customer stores NULL, and that cancelled customers (IPTAL_TARIHI set) are never chosen.